When the catalog loads a folder and several files fail to process, only the last problem survives. Each later file overwrites the earlier error. The load should keep going, but afterwards the error text should list every file that failed, so users can fix them all at once.

The loading loop walks the folder with Dir. For each file it stores the path through m_error.SetErrStr and then calls ProcessFile, ignoring what it returns. ProcessFile probably records its failure in m_error. The next iteration's SetErrStr then replaces that record with the next path. By the time the loop ends, an earlier failure is gone, and the function still returns 0. Errors that are raised, such as a duplicate UID from AddScript, go to the handler and stop loading with -1. I am leaving that path alone.

I will check ProcessFile's return value. When it is nonzero, I append m_error.ErrMsg plus vbCrLf to a local string. After the loop, if that string is non-empty, I write it back with SetErrStr. I want to keep loading the remaining files rather than stop at the first soft failure, so the return value stays 0. I still need to confirm that ProcessFile really returns nonzero on failure and that ErrMsg already includes the file name. A test should load a folder with two bad files and check that both messages appear. It should also check that a clean folder leaves the error text as it is now.